Recording which UI theme is active goes through a separate ThemeManager helper that is handed the main model. The main model should hold its current theme itself, so every theme setter in the main view model records the choice directly on the model. The view-loaded override in this view model, which captures the ribbon and starts the login prompt, should also go. The theme then lives in one obvious place, and the red, purple, Material, Fluent, Green, Office2016 Blue and Windows7 paths all behave the same way.

Each theme setter in this view model follows a fixed order: it sets StyleManager.ApplicationTheme, adjusts the palette where needed, sets AddtionalButtonForegroundBrush, turns off RadRibbonWindow.IsWindowsThemeEnabled, and then calls ThemeManager.SetTheme(_model, UiTheme.X). That last call is the only part that changes. The model exposes CurrentUiTheme, so I assign it directly: _model.CurrentUiTheme = UiTheme.X. Everything before that step in each setter stays as it is, and I update the ordering comment so it says the choice is recorded on the model.

I am not keeping ThemeManager as a thin wrapper, because a static helper that only writes a value onto the model it is given adds a second route for the same fact. Assigning the property keeps the theme state inside the model that already owns it. Other code probably still calls ThemeManager, or reads through it, so I need to search for remaining callers before the helper can be retired. If anything depended on side effects inside SetTheme, such as persisting or raising an event, that behaviour has to live on the model's setter from now on. I need to check this.

The fallback branch needs care. When advanced theming is requested and the OS is new enough, the code applies Office2016 and records Office2016Blue. When the OS is older, it applies Windows7Theme and records Windows7, and the comment explains that the user is then told which theme was used. When advanced theming is not requested, it also records Windows7. All three assignments must be converted, or the model would report a stale theme on one path. The UiTheme enum is also gaining SystemDefault = 11, and its doc comment now says the explicit values run from 0 to 11. None of the setters here use that new member.

The init method builds a new MainModel on every call, so any theme recorded on the previous instance is dropped. The setters therefore have to run after that assignment to be recorded at all. I am rewording that comment so it no longer mentions ThemeManager.

Removing OnViewLoaded is the riskier part. Today it disables the Windows theme again and casts view to MainView to take its Ribbon as a RadRibbonView into _ribbonViewMain. If the cast fails, it shows a warning desktop alert and leaves the field unchanged. It then calls base.OnViewLoaded and finally tryShowLogin(this). Without the override, none of this runs from here. Before deleting it, I need to confirm that the ribbon reference and the login prompt are handled somewhere else. I also need to check whether _ribbonViewMain and tryShowLogin are still used, so no stale field or orphaned method is left behind. Dropping the login prompt without a replacement would be a regression.

Tests should pin down that each setter leaves CurrentUiTheme at its matching value: Office2016Red, Office2016Purple, Material, FluentLight, FluentDark, GreenLight and GreenDark. They should also cover both outcomes of the advanced-theming check, Office2016Blue and Windows7, and the non-advanced path, which gives Windows7. A further check should confirm that after the init method runs, the theme is recorded on the new model instance. Finally, the app should still reach the login prompt once the main view loads, wherever that logic now lives.